In the print-footer routine of the script editor's printing code, the local rectangle that holds the footer's drawing area is named as though it were the header. Anyone reading or maintaining the footer code is misled into thinking it draws or changes the header, which makes the two routines easy to confuse when adjusting page layout. The footer routine should use a variable name that clearly says it is the footer area. Printed output must stay exactly as it is: same position, size, bevel, inset, text placement and return value.

PrintPageFooter builds a RectangleF for the footer band. It places it at the left margin minus m_nHeaderMargin, one m_nHeaderMargin below MarginBounds.Bottom, with height m_nHeaderHeight and width spanning the margins plus twice m_nHeaderMargin. It draws a beveled rect there, insets it by 4 and 2, and draws the page number centred, the date near and the company name far, all in that one rectangle. The local is called rcHeader, which looks copied from the header routine. It is wrong for this method: its own comments call the area the footer, yet the variable says header.

The fix is a pure rename of the local to rcFooter, applied to every use inside the method: the declaration, construction, the X/Y/Height/Width assignments, the DrawBeveledRect call, the Inflate, and the three DrawText calls. I'm leaving m_nHeaderMargin and m_nHeaderHeight alone. Those are fields the footer deliberately reuses so it mirrors the header's gap and height. Renaming them, or adding footer-specific fields, would reach beyond this method and could change layout. A method-local rename can't affect anything outside PrintPageFooter. The same kind of tidy-up is going on elsewhere: the Remove parameter becomes fldRemove, strParams2 becomes strRemaining, the misspelled PrepareFielsCollections becomes PrepareFieldCollections, and the osCopy/osComp names in SnippetLocation become slCopy/slComp. This change fits that pattern.

The risk is a missed occurrence. With the old name gone, any leftover use would fail to compile, unless the method declared some other rcHeader, and it doesn't. So the compiler checks that the rename is complete. The return value stays m_nHeaderHeight minus m_nHeaderMargin, and the sfFormat settings are unchanged, so page layout math in the caller isn't affected.

A test here would be a print-preview check. It would compare a rendered page footer before and after: the bevel position at the bottom margin, the centred page number, the left date and the right company name should match, and the method should still return the same height. Beyond that, a clean build is the main check.